The IL-to-ST conversion mishandles several ordinary inputs. A section whose last line has no trailing CRLF loses that line. An IL line ends a block whenever an operand merely contains "ST". Unsupported EF names match inside longer identifiers. Shorter tokens can be substituted inside longer tokens they prefix. Variable lookup is case-sensitive where the caller's is not. Only the first use of a variable is checked for odd addresses. Repeated FFB replacements can hit the same spot twice. A system address with no digits crashes. Converted programs should be correct for all of these.

Several places split a section on CRLF and always call RemoveAt on the last element. That assumes the text ends with CRLF. When it does not, the last part is a real instruction and gets thrown away. I will drop the last part only when it is empty. Empty input still works: splitting "" gives a single empty string, which is removed, so the list comes out empty as the comments promise. I need this guard in every splitter that shares the pattern: the two IL block splitters, the line-by-line rewrite near the top, and the FFB section loop.

The two block splitters decide where a store ends a block. The alignment split accepts any line whose upper-cased text contains "ST". So "LD FIRST" or "LD TEST_BIT" closes a block. The other split looks for "ST " or "ST%", and "LD FIRST %M1" still matches that. I don't want to patch the substring checks further. I will give both the same test: after optional whitespace, an optional (* *) comment and an optional "label :", the instruction must be ST or STN, ending at a word boundary and ignoring case. That rejects STRING-like words and operands, keeps "ST%MW1" working because % is a boundary, and makes the two splitters agree.

The token ordering comment says the insertion always goes to the front because maxtokenLength and startIndex start at 0. So _validTokens ends up in reverse order of first appearance, not longest first. A short token that prefixes a longer one can then be replaced first and break the longer one. I will look up the first strictly shorter token and insert before it. When there is none, FindIndex returns -1. The existing else branch still needs a look to confirm it appends in that case. Because the comparison is strict, tokens of equal length keep their order of arrival.

The smaller fixes are independent. The unsupported-EF pattern gets a leading \b so that "NAME (" is not matched inside "XNAME (". The variable lookup after stripping an index is exact and case-sensitive. I will make it ignore case so it agrees with what its caller uses. The odd-address scan reads only the first case-insensitive occurrence of each name. A first occurrence inside a longer identifier hides a real later use. I will turn it into a loop that searches from index+1 and stops once hasOddAddressVariable is set. The system-bit check calls int.Parse on a digit match without checking it. An address with no digits throws, so I return false instead.

The FFB replacement calls regex.Replace with count 1 from the start of the text on each pass. If a replacement string itself matches the pattern, the next pass rewrites that result again and a later original match is skipped. I considered rebuilding the string from matchColl in one go. But each match branches into different messages and statistics, so keeping the loop is simpler. I will pass a start position instead: the original match index plus a running shift. The shift grows by the length of Match.Result(replacement) minus the match length, in both the instance branch and the destExp branch. This assumes the text before the start position does not change how the pattern matches at that position, which should hold for these FFB-name patterns.

Tests should pin down the following. A section with no final CRLF keeps its last line. "LD FIRST" and "LD TEST" do not end a block, while "ST %MW1", "stn x", "(* c *) ST y" and "L1: ST z" do. Tokens A and AB are substituted with AB first. An EF name as a suffix of a longer identifier is left alone. A lowercase variable reference is found. An odd-address variable whose first textual hit is inside another name is still detected. A replacement containing the pattern is not applied twice. "%SW" with no digits returns false instead of throwing.